Unqualified references to the shared string helper class in the test harness and command code are becoming ambiguous, and the build breaks or could silently bind to the wrong class. Every call to those helpers (quoting, unquoting, prefixing lines, whitespace trimming, command-subset checks) needs to resolve clearly to the existing Misc helpers, so behaviour stays exactly the same.

Across the Engine.Test and Engine.Command namespaces, code calls `StringUtils.PrefixLines`, `ContainsString`, `StringUnquote`, `StringQuote`, `Capitalize`, `ToCommandString`, `StringSubstitute` and the `Whitespace` array by the bare name `StringUtils`. That worked while it was the only type with that name reachable from those files, presumably through a using for the Misc namespace. Another `StringUtils` type is probably coming into scope, or will be, and then the bare name is ambiguous or, worse, picks up the nearer one inside the enclosing namespace. I want each call site to say which class it means.

Writing `Misc.StringUtils` is the smallest fix. Because these files sit inside `namespace Engine.Test` or `Engine.Command`, `Misc` resolves through the enclosing `Engine` namespace, so I don't have to spell out the full path or add a using alias to each file. An alias would also work, but it hides intent at the call site and has to be repeated per file. Renaming the other class would touch more code than this. Nothing about argument order or return values changes, so error messages such as "Found {0} where {1} was expected." and the unquoting of filenames and command args behave as before. I still need to search the rest of the project for leftover bare `StringUtils` uses. The build is the main check. Beyond that, existing tests around argument unquoting, command-subset rejection and message prefixing should pass unchanged.